Label completion after `goto` in the C++ editor only works when `goto` is the only thing before the cursor on the line. When `goto` follows other code, such as `if (x) goto `, no label list appears. It should appear whenever `goto` is a separate word.

The check takes the text up to the caret and trims it. It then tests whether that text ends with "goto" and either is exactly "goto" or has whitespace just before the keyword. The whitespace test indexes updatedPrefix at Length - 4, which is the 'g' of "goto" itself. That is never whitespace, so the second branch can never be true. Only a line whose trimmed prefix is exactly "goto" gets the label scan. The fix is to look one character further back, at Length - 5.

The Length == 4 branch short-circuits first. So when the whitespace test runs, the prefix has at least five characters and the index is in range. Names that merely end in "goto", such as "mygoto", still fail the check as the comment intends. A tab before the keyword passes, since char.IsWhiteSpace accepts it. Tests should cover three cases: "if (x) goto" offers labels, a bare "goto" still does, and "foo_goto" does not.